When the application runs under Mono, drawing the row numbers in the grid's row headers goes wrong, because the inherited row style comes back with no font and an empty colour. Row numbers should draw correctly on Mono as well as on .NET.

The row-header painting code computes the bounds, shrinks them with bounds.Inflate(-2, -2), and calls TextRenderer.DrawText using e.InheritedRowStyle.Font and e.InheritedRowStyle.ForeColor. On .NET those are always filled in. Mono leaves the inherited font as Nothing and the forecolour as Color.Empty, so the call either throws or draws with no usable colour. I'll fall back to the grid's own settings: If(e.InheritedRowStyle.Font, dgv.Font) for the font, and dgv.ForeColor when ForeColor.IsEmpty. The other Mono workaround gates on Type.GetType("Mono.Runtime"). I'd rather check the values themselves here, because that fixes any runtime that leaves the style empty and changes nothing when the values are present.

Each value is checked on its own, so a style with a font but no colour (or the reverse) still works. The TextFormatFlags are unchanged. A test should paint the row headers with an inherited style that has a null font and an empty colour, and confirm that nothing throws and the grid's font and colour are used. It should also confirm that explicit style values still win.